Several tests reach into private fields of the forms under test, and each one repeats the same long reflection expression: look up the field by name, pass the instance and non-public binding flags, read the value, and cast it. This is noisy and easy to get wrong when copied. I want these private-field reads to be short, uniform and typed, with the tests' behaviour unchanged.

Right now three places spell out the full reflection chain inline. The SaveAuxXml and DeformationGrid menu items are read from a MainForm instance via typeof(MainForm).GetField with BindingFlags.Instance | BindingFlags.NonPublic, and RedPixels does the same to read scanPictureBox from form.NavPanel via typeof(NavigationPanel). Each call then casts the object result to ToolStripMenuItem or PictureBox. The only things that differ are the instance, the declaring type, the field name and the target type, so the repetition is pure boilerplate and hides what each test is actually after.

I'll route all three through a generic Get<T>(instance, declaringType, fieldName) and let the type argument do the cast. Passing the declaring type explicitly, rather than calling GetType() on the instance, keeps the lookup exactly as it is now: the fields are private to MainForm and NavigationPanel, and a runtime type could be a subclass where a non-public lookup would miss them. I still need to check that Get<T> exists with that parameter order and uses the same instance, non-public binding flags; if the System.Reflection import then has no other use in the file, it can go. No test assertions change: the aux XML check, the red-pixel thresholds and the grid toggling should behave exactly as before, so the existing tests passing unchanged is the check that the refactor is faithful.